The Rzrq (margin trading) module's source files carry many stale or conflicting using directives. Some imported namespaces go unused. Others bring in type names that clash, such as RzrqAvailableMarginHelper, DictSubEntryConverter, NewDialogViewModel and DC, so code has to spell out fully qualified names like TradeBase.AccountItem. We want the imports trimmed and every type reference resolving to one clear target, with no change in behaviour.

This file imports several namespaces it probably no longer uses: DataCenter.Models, DataCenter.Utils, Utils.TradingUtil, GridViewPlugin.ViewModels, TradingInfo.ViewModels and LDsdkDefine. One or more of these likely defines a type whose name collides with something in TradeBase. That is probably why CalcOneQty has to write TradeBase.AccountItem in its signature. Once those imports go, I expect AccountItem to resolve on its own to the TradeBase type, so the signature can use the short name. I still need to check that the TradeBase namespace is imported somewhere in this file. I also need to check that no other file in the project declares an AccountItem that the compiler could pick instead.

Across the module I am doing the same cleanup. Where two namespaces still clash, I add alias directives pinning RzrqAvailableMarginHelper, DictSubEntryConverter and NewDialogViewModel to one namespace, rather than qualifying every use. In one spot the name TradeBase itself becomes ambiguous, so I write global::TradeBase.MultiRiskCalcView there. This cleanup must not change behaviour. The real test is that the project builds cleanly and that CalcOneQty gives the same quantities as before. That includes returning 0 when no contract is selected.